The multi-line text box no longer fits the reworked font and label types. Font info now lives in the base Windows.Forms namespace and reports the exact point size as a float, such as 8.25. The border style enum also moved out of the Labels namespace. Some editor and context-menu namespaces the control imported are no longer needed. The control should build against these types again. When it reads its font back into settings, it should store a whole point size, rounded to the nearest point, so a 9.75 pt font becomes 10 and not 9. Fonts it requests from the font cache should always be plain Regular, with the face and size the settings ask for.

Right now `ReadTextFontAndSizeFromFont` stores `new PELMETRAFontInfo(mtxTextBox.Font).Size` straight into `MTXControlSettings.TextFontSize`. Font info now takes its size from `Font.SizeInPoints` and keeps it as a float. The settings size is probably an int, since `XApplyNewTextFont` takes `int yFontSize`. So the assignment no longer converts without help. A bare cast would cut 9.75 down to 9. The font info type already offers a helper that rounds to whole points, away from zero on a midpoint, giving 8 for 8.25 and 10 for 9.75. I use that helper so every caller in the project rounds the same way, instead of writing a local `Math.Round` here.

In `XApplyNewTextFont` I pass `FontStyle.Regular` to `E2KGUIManager.FontCache.GetFont` explicitly. The cache keys fonts by name, size and style, because the hash key joins all three. The two-argument call probably no longer matches what the cache offers, and I want this control to be clear that it always uses the regular face. The comment after the call says the cache may hand back a different face or size than the one requested. That follow-up handling for the `yFromSettings` case stays as it is. With the rounding above, reading the font back after a substitution yields a whole number again rather than a fractional point size.

The designer code sets `Borders` on `lblCorrFlags`, `lblLine` and `lblColumn` using the full name `CALNETEC.Windows.Forms.Labels.PELMETRABorderStyle.Left`. The enum now sits one namespace up, so each of these fully qualified names changes to the new location. The value stays Left, so the labels look the same. I keep the names fully qualified, the way the designer writes them, rather than relying on a using directive. That way a later regeneration of the designer code does not break.

The `ContextMenu` and `Dialogs.Editors` usings go. They are probably unused in this file now, or the namespaces no longer exist. I still need to look across the project for other files that use the moved enum or call `GetFont` with two arguments. Those callers need the same treatment before the build is clean.

A test should pin down the rounding when the size is read back. A text box whose font is 8.25 pt must store 8, one at 9.75 pt must store 10, and a whole size must come back unchanged. It should also check that applying a font from settings produces a regular-style font of the requested face and size, and that the three status labels still report a left border.